The distributed-storage request messages in AppDataContract still depend on the WelmeRix entity types and derive from the XmlManagedMsg message base. Related messages are moving to the data-contract equivalents, so GetDistributedStorageRequest should derive from AppDataContract.CSMessageBase and carry CvEntitiesDataContract's DistributedStorageEntity. Until it does, it won't line up with its sibling messages. Serialized names and behaviour should stay the same.

GetDistributedStorageRequest currently inherits XmlManagedMsg.CSMessageBase. Its private field, the public distributedStorage property and the field-access code all use WelmeRix.DistributedStorageEntity. The getter handles field id 13178456 by returning a fresh empty entity and false when distributedStorage is null. The setter for the same id casts fieldValue to the entity type. The sibling request and response classes are being moved to AppDataContract.CSMessageBase and CvEntitiesDataContract entities. Leaving this one behind would mix two entity families and probably break casts wherever a CvEntitiesDataContract instance is passed in.

Rather than adding conversion shims, I'm retargeting the types in place. That keeps the XmlRoot name "App_GetDistributedStorageRequest", the element attributes, the DataMember markings and the 13178456 field id as they are, so the wire shape should not move. Every use has to change together: the field, the property, the empty-instance construction in the getter and the cast in the setter. A leftover WelmeRix reference would either fail to compile or throw an invalid cast at runtime.

A test should round-trip a populated request and check the null path. It returns false with an empty CvEntitiesDataContract.DistributedStorageEntity. I still need to confirm that AppDataContract.CSMessageBase exposes the same overridable members the old base had.